The factory lookup for the audio policy interface in WindowsProcessAudioPolicy copies the activation class name's handle into a local that adds nothing. It is even reassigned to the same value before the retry. Tidy this so the lookup reads plainly, with the two-interface fallback behaviour unchanged.

Right now the constructor builds a WindowsString for "Windows.Media.Internal.AudioPolicyConfig" and copies its Handle into roName. It passes that to RoGetActivationFactory with the first interface id. On NoInterface it releases the factory, sets roName to name.Handle again, switches to the second id and retries. The reassignment does nothing. The WindowsString lives for the whole using scope, so the handle is the same in both calls. The extra variable only suggests that the handle might change between attempts, which misleads.

I will drop roName and pass name.Handle directly to both calls. I am keeping iid as a local because it is passed by `in` and really does change between the attempts. Behaviour should not change. A test, if one is practical on Windows, would pin down that the fallback still happens only on NoInterface and that CoreAudioNative.Check still surfaces any other HRESULT. The similar local-variable cleanups in the config integration and the float-operand check elsewhere are independent of this.